In the lobby's hero info window, the enhancement screens (upgrade, transcendence, awakening, synthesis/evolution) do nothing useful: starting one never reaches the game server. A player can pick a hero and a material hero, but the hero does not get stronger and the material is never used up. The client needs to send enhance and upgrade requests to the server, and skip sending when no owned material hero is chosen. The hero info window should then redraw with the new status and a refreshed material list, so players can actually level up heroes.

The protocol class already talks to the server for things like selling heroes and team changes, but it has no requests for enhancing or upgrading a hero. The start buttons in the hero info window's sub-windows need something to call. There are two server endpoints: HeroEnhance.php covers enhance, transcend and awaken, told apart by Type 1, 2, 3, with awakening also sending a Slot (6, 7 or 8). HeroUpgrade.php covers synthesis and evolution as Type 1 and 2. I'll write two public entry points that match those endpoints. Both go through one helper that adds UKey, DKey, SKey, HKey, MaterialHKey and Type and posts with RunPostMiner to callbackFuncMiner, the same way the other requests here do.

The important edge case is the material. If the player presses start before choosing a material, or after the material was already consumed, SelectMaterialKey is empty or points to a hero that no longer exists. I'll check gameData.heros for that key and return without sending. The server is still left to reject other bad input, such as using a hero as its own material.

After the response, the dispatcher should run the result handlers and then a ReSetHeroInfo. That redraws the hero info window only when we are in the lobby and the window state is STATE_HERO_INFO. Its ReSetStatus also rebuilds whichever material list is open. Tests should pin down four things: a start with no material sends nothing, a transcendence removes the material and raises trans, a refused request shows no result window, and an evolution swaps the hero's keyName and consumes the material.